Two menu-page tests check less than their names suggest. The daily task rewards test opens the detail dialog of an ongoing task but never checks what the dialog says, so it would still pass with the wrong or an empty description. The card book test opens an owned card's detail page but only checks the card number, not its cost, HP, attack, active skill name or attribute. The tests should confirm that these screens show the right content. Otherwise a regression in how the dialog or the status table is filled would go unnoticed.

In DailyTaskRewards, pressing the ongoing button on the first item waits for a dialog named rewards/rewards_detail and then presses yes_btn. It never reads the dialog's text. The server's first daily task describes itself as "Clear any stage.", so I'll assert that the dialog's "text" label shows exactly that. The assertion goes before the yes press, while the dialog still exists. I'll also update the comment above the test to say the description is shown in a dialog.

In CardBook, the detail page is checked only by its id_text "0001". The rest of the status table (cost_text, hp_text, atk_text, active_name, attribute_text) is unverified. I could hardcode the expected strings, but that would tie the test to the current database values. Instead I'll build a CardData for the partner with SetCardData(100101, -1, 1) and take the expected values from the same sources the page probably uses: databaseCard.cost, hp, attack, GetActiveSkill().skillName and GetAttributeString(). Comparing the five values against the five label texts in a single Assert.Equal over sequences keeps the check compact, and a failure shows which position differs.

The level and the -1 argument need to match what the book detail uses for a card the user has had. If the page shows a different level, hp and attack will not match, so I should check that before relying on the assertion. The `.Select` call needs System.Linq in the file's usings, which I should confirm. The comment above CardBook should list the detail fields that are now checked. The arrow step to card 0003 stays as it is, so the existing navigation check is unchanged.